Several call sites in the item-description and reward code read fields from the random-prop arrays and from the "(a b)" pairs with CommonCode.Ex.getVal, or grant equipment through Game_ItemEquip.genNewEquip, without saying what value a missing field falls back to or what level the new item gets. A reader has to open the helpers to learn that. The calls should state their fallbacks and levels openly: 0 or 0f for numbers, an empty string for ids, level 1 for granted equipment. For well-formed data, descriptions, break-reward counts and granted items must stay as they are now.

Today the prop handling in this file reads its fields with the short form of getVal. The level comes from the second-to-last field. Index 1 is checked with Game_RoleSkill.getPfb to pick between two description styles. Index 0 is the rand id, index 4 is the int or float rate input, and index 5 is the roll fraction. In the role-skill branch, each "(a b)" token pair is split and both halves are read as floats. Further down, equipment granted from a count loop is made with genNewEquip(item.name) and no level. In each case the missing value comes from an optional parameter inside the helper, so the call site does not show it.

The same change is spreading across the project. The message-driven use overrides now pass null as the fallback when they read a Game_Role. The old-rune upgrade passes level 1 to genNewRune. The item-book UI spells out its rich-text size and showPage arguments. This file should follow suit: each call will name its fallback, so the behaviour stays the same if a helper's default moves or is removed. I am choosing explicit arguments over adding a typed wrapper, because the helpers already accept the extra argument and the other files already use it that way.

I pick the fallback by type: 0 for the level and the int rate, 0f for the float fields, "" for the string ids, and level 1 for the granted equipment. Before I commit, I need to check what getVal returns now when the index is out of range or the value fails to convert. If it returns default(T), then a string miss used to give null, and after this change getPfb and getItemRandProp will receive "". Both need a look to confirm that "" and null take the same path. If they don't, a short prop array could switch branches. I also need to confirm that genNewEquip's current default level is 1.

There are edge cases around lv. It is read from prop.Length - 2, so a prop array of length 0 or 1 gives a negative index, and getVal has to bound-check that and return the fallback. A fallback level of 0 means neither the randLv1 branch nor the branches after it fire, which is the right outcome. The description code then indexes valRange._valRange[lv] directly, so lv 0 has to exist in that table. This is unchanged, but it matters because a missing field now visibly lands on 0. In the pair parsing, a token without a space leaves index 1 missing, so num2 falls back to 0f and the result is just num1. A roll fraction that falls back to 0f stays below the check for values above 1, so no "randProps" cheat report is sent for missing data.

Nothing else in this file needs to change. The Game_ExFunc.sendGaCheat reporting, the colour markup around the description braces, and the getRateVal calls stay the same apart from their arguments. Other callers of getVal across the project should probably get the same treatment so the style is consistent, but that is separate work.

A test should run a well-formed prop array through the description code and check that the text and break-reward counts match what it produced before. Short or malformed arrays should yield 0 or empty-string fallbacks without throwing, and should take the same branch as before. A "(5 10)" pair at a rate of 0.5 should still give 10. Items granted from the count loop should come out at level 1.